On this floor, the street that gives gold can be picked again and again from the menu for unlimited gold. Also, if the hero dies inside the later path loop, the menu keeps prompting a dead hero. Gold should be paid only once, and a death should end the loop.

In the first menu, choice "1" pays a random 100 to 300 gold and then shows the menu again. The only guard is myHero.isAlive, which always passes inside a block that already needs a living hero. So repeating "1" farms gold without limit. I'm adding a local flag, set on the first payout and checked in the same condition. The flag lives in this method, not on the hero, so it only covers this visit to the floor. Later picks of "1" just show the menu again.

The later loop ends only when choiceTwo is "1". A hero killed in one of its branches would keep getting the prompt, and each later fight helper would probably skip its battle. I'm adding myHero.isAlive to that loop condition, as the other floors do. Tests should check that gold rises only once across repeated "1" picks, and that the loop exits after a death.